The limpet suction puzzle's tuning numbers are hard-coded as bare literals throughout its logic: the 22 mm shell radius check, the seal force, tilt, gap and dwell limits, and the overpress force. Designers can't tune the puzzle without hunting through the code. These thresholds should come from a single shared configuration so they can be adjusted in one place, without changing current behaviour.

Right now the rim check compares R against 22 with a 0.5 tolerance. The seal stepper accumulates DwellSec only while force is at least 6.0 N, tilt is at most 4.0° and rim gap is at most 1.50 mm. It latches IsSealed once DwellSec reaches 0.25 s. CheckOverpress trips at 12.0 N or more. These are design values, and they are duplicated as magic numbers inside the logic. I'm routing them through LimpetSuctionConfig under names that say what they mean: OuterRadiusMm, MinSealForceN, MaxSealTiltDeg, MaxSealGapMm, SealDwellSec and OverpressLimitN. I'm keeping every comparison operator exactly as it is, so inclusive and exclusive edges don't shift.

I'm leaving the 0.5 mm radius tolerance and the 1.5° rim-tilt limit inline for now. They act as measurement tolerances rather than puzzle tuning, though I could move them later. LimpetSuctionConfig probably needs checking to make sure it exists with these members and that their values match the old literals, or behaviour silently changes. Tests should cover the boundaries: exactly 6.0 N, 4.0° and 1.50 mm still count toward the seal; 0.25 s of dwell seals; 12.0 N overpresses and reports an integrity loss of 1, while a force just under that does not.